When an invoice is built from a work order, the dates put into the description line come out as month.day.year. For example, 15 March 2024 appears as 03.15.2024. The placeholders affected are [PlanlagtStart], [PlanlagtSlut], [Bilagsdato] and [OprettelseDato]. Our users and customers read dates as day.month.year, so these invoice texts are easy to misread and look wrong on documents that go to customers. The dates should appear as day.month.year, for example 15.03.2024. A missing date should still produce an empty string, and everything else about the description line should stay the same.

Inside the AddDescriptionLine block, the code fills BookData.DescriptionLineContent by replacing placeholders with fields from WoHeader. There are four date placeholders: OpgPlanStartDate, OpgPlanSlutDate, BilagsDato and OpgCreatedDate. Each date is formatted with String.Format and the pattern MM.dd.yyyy, and a null date falls back to "". The comment above the block describes that month-first order. So the problem is a month-first pattern hard-coded in a Danish-language application, where users expect the day first. The result is ambiguous: for days up to 12, a reader can take the month for the day. The first-line text built in the other invoice path uses the same MM.dd.yyyy pattern, so both places need the same fix or the two lines on one invoice will disagree.

I could switch to a culture-dependent format such as the short date pattern, or take the format from settings. But that would change the separator and output depending on the machine's regional settings, which I don't want for text printed on invoices. The smallest fix that keeps the output predictable is to keep a fixed pattern with dots and swap it to dd.MM.yyyy. I will update the comment at the same time so it gives day.month.year and the example 15.03.2024. The literal dots in the custom format are not culture separators, so the output will not vary by machine.

Edge cases: a null date must still give an empty string. The null checks stay as they are, and only the format string changes. Single-digit days and months must keep their leading zero, which dd and MM give. The replacement also still writes back into BookData.DescriptionLineContent, so the caller's object keeps the filled-in text as before. Any other place in the project that formats these header dates for printed text probably needs a look, so the formats stay consistent.

A test should use a date whose day is above 12, such as 15 March 2024. It should check that [PlanlagtStart], [PlanlagtSlut], [Bilagsdato] and [OprettelseDato] each become 15.03.2024. A null OpgPlanSlutDate should give an empty replacement. A single-digit date such as 5 January should give 05.01.2024.